In the merged-cell branch of the border style code, the bottom-row loop bounds are named `iND` and `iST`. The names look swapped, with the "start" abbreviation holding the end, and they mean nothing to a reader. There is also a `j` that is declared and never used. This is a readability cleanup. Behaviour should stay exactly the same.

When the cell is merged, the code gets the merged cells as a flat list along with `NumOfRow` and `NumOfColumn`. For the bottom-line color and bottom-line style cases it loops over the bottom row, from `(NumOfRow - 1) * NumOfColumn` up to but not including `NumOfRow * NumOfColumn`. The comment already explains that range: in a 3 x 2 area it is indices 4 and 5. The problem is the names. `iND` holds the start and `iST` holds the exclusive end, which reads backwards. `j` is declared alongside them and has no use in the cases I am touching. Its use anywhere else in this method still needs a look before I drop it.

I will rename the bounds to `rowStart` and `rowEnd` and keep the exclusive upper bound and the `i` loop exactly as they are. That way only the names change, not the arithmetic. The other cases in this switch probably use the same variables for top, left or right edges, so every use in the method has to be renamed consistently or it will not compile. A test should confirm that on a 3 x 2 merged area, setting the bottom color or style still updates exactly the cells at indices 4 and 5.